The NI graph plugin code refers to the mote plot flag in inconsistent ways. Some places test a bare bit value of 4, and some comments say "CHART". Readers cannot easily tell which flag decides which motes get plotted. The code should name that flag consistently, read cleanly, and behave exactly as it does now.

In this file, the doc comment on ConfigInfoPluginChart and the comment in the loop over info.PlottedNodes both call the plot flag "CHART". The sibling files in the same namespace test `m_flags & MoteFlags.MF_PLOT`, naming it by the MoteFlags member MF_PLOT. I am updating those two comments to say MF_PLOT so that all the plotting code uses one name. I am also collapsing the Config setter's temporary variable into a direct assignment of the cast to m_config. That keeps the cast, so any value that is not a ConfigInfoPluginChart still throws InvalidCastException, as the existing comment says.

Nothing in this file should change behaviour. The loop still skips node ids that are missing from theMoteTable, keeps existing flags, and adds the plot flag. UpdateFromConfig still runs after the assignment. It is probably worth checking that MF_PLOT really is the 4 bit, because the sibling files replace that literal with it. A quick test would be to set Config with a config that lists a few PlottedNodes, including one id that is not in the table. The known motes should gain the plot flag and the unknown id should be ignored. Setting Config to a wrong type should still throw InvalidCastException.